The player controller and several other scripts spell out fixed directions by hand-building vectors such as (1, 0, 0) or (0, 0, 0) every time the runner starts, stops, restarts or is revived, and the coin and head-spinner scripts do the same for their rotation axes. This is noisy, easy to mistype and hides intent. The direction and axis values should read as the plain named directions they stand for, with no change in gameplay behaviour.

In PlatformInputController, directionVector is set to a freshly built new Vector3(1, 0, 0) whenever the character starts running again: after the countdown, in the revive paths and at the initial start. It is set to new Vector3(0, 0, 0) when the character hits something and when the run is reset, alongside motor.movement.velocity, which already uses Vector3.zero. The values are correct, but the same literals repeat in several places, and intent has to be read off the components. Using one style in one spot and another in the next also invites a slip such as a stray component.

I'll replace each literal with Unity's built-in constants: Vector3.right for (1, 0, 0) and Vector3.zero for (0, 0, 0). These return exactly the same values, so movement, the hit and stop logic and the reset stay the same. I could add a private field like a shared run direction, but the engine constants already say "right" and "zero" clearly, and the reset code already uses Vector3.zero, so matching that is the simpler choice. I'm only touching vector literals, not the surrounding calls to the parallax, UI, animation or collider code.

The same cleanup applies elsewhere. In Coin, the RotateAround axis (0, 1, 0) becomes Vector3.up, and in HeadSpinners, (0, 0, 1) becomes Vector3.forward, which still fits the comment about the world z axis. Since the values are identical there is little to test. A quick play-through should confirm the runner still moves right after start, countdown and revive, and halts on an obstacle hit.